Two camera-position helpers in QuizSelectionController store their result in a local `pos`, leave two blank lines, and then return it. This is clutter that hurts readability. The methods should return the computed position directly. Behaviour must not change, since the camera framing for single and multi-part selection depends on these values.

Both helpers work out a viewing distance from the camera's fieldOfView and the object's largest size. The single-part helper adds half of objectMaxSize to that distance and the multiselection helper adds 0.99 of it. Each then subtracts distance times the camera's forward vector from a bounds centre, writes the result into a local `pos`, and returns it after two empty lines. The local does nothing and the blank lines look like leftovers. I will return the expression directly in both places. I will not pull out a shared helper even though the two tails look alike: they use different padding factors and different bounds sources (the part collider versus the combined bounds), so folding them together goes beyond a tidy-up.

The arithmetic and its order stay exactly as they are, so the returned vectors are identical. There is no new edge case. A test, if one is wanted, should check that the returned position for a known collider and camera setup is unchanged. Only QuizSelectionController is touched, so there are no other files to check for related cleanup.